The program tests don't reliably test what they claim to, especially under Mono. When a test runs the program with its own config, for example with a different Language, the program reads the test runner's exe config instead. The single-instance test can also be thrown off by any other process on the machine with the same exe name, and the shipped-config test finds App.config through a fragile relative path. I want each run to happen in its own process, with a config and exe name that belong to that test alone. The recorded windows and alerts should still be checkable.

Today ProgramRunner.Start writes a temporary config, creates an AppDomain with that file as its ConfigurationFile, and calls RunMain across the boundary. RunMain runs ExePath under WindowCatcher. The comment in RunMain already names the flaw: under Mono, Application.ExecutablePath stays the test runner's, and the program reads only that exe's config. So the Language setting the test passes may never reach the program, and the French test may not be testing what it says. The single-instance test starts two real processes of the shipped exe, DEMO 100 and DEMO 999, and waits 5000 ms. The program's check counts processes by exe name, so anything else running under that name on the machine can affect the result.

The cleanest fix is to give every run a real process whose exe path and config are the test's own. I'll compile a tiny host with CSharpCodeProvider. It references System, System.Windows.Forms and the test assembly. Its Main calls WindowCatcher.Run around ExecuteAssembly of ProgramRunner.ExePath and writes the caught lines to its own location plus ".windows". ProgramRunner.Run then compiles the host as Host.exe, moves it to the exe name the caller wants, writes the config beside it, starts it, and reads the ".windows" file back. Because the host compiles as Host.exe before the move, its assembly name stays Host even when the file is renamed EDB_Recovery.exe. ProgramRunner therefore no longer needs to be a MarshalByRefObject and can become static. I prefer this over a fresh copy of the real exe per test, because the host is what lets me keep WindowCatcher's record of windows and alerts.

ExePath must change too. A host named EDB_Recovery.exe could be picked up first when the program's assembly is resolved by name. So ExePath becomes an explicit path beside the test assembly instead of typeof(Splash).Assembly.Location. Whether the host, running from a temp folder, can load the test assembly it references still needs a look.

For failure cases, compile errors throw InvalidOperationException with the compiler output, so a broken host template fails loudly. A run that hangs is killed after 90000 ms and raises TimeoutException with the exe and arguments, so a stuck alert can't block the suite. Each test class instance makes its own temp folder and removes it in Dispose, which replaces the manual try/finally in the old Mono test. Start moves into the test class and names the exe after that folder, so no other process shares the name.

The single-instance test becomes more direct. A real process of the shipped exe is started with FULL 100, and the tests expect that start to sit in an alert and keep running. A host named EDB_Recovery.exe, with the shipped config read from ExePath + ".config", then has to record exactly the "Another instance of the application is already running." alert, while the first process is still alive. The first process is killed in finally.

The old Mono config test turns into a shipped-config test. Run under the test's own name with the shipped config and FULL 100, it should record only the licence error alert, which I'll keep in a LICENCE_ERROR constant shared with the TRIAL test. Afterwards the config must still contain the Language english line and a Product Id entry, which pins down that reading the settings under Mono leaves the file whole. The demo, unknown-mode and French tests stay the same apart from calling the class's own Start.